On an EtherCAT slave whose PDO has a typed entry wider than 32 bits in front of a channel, such as a 64-bit ULINT, a variable mapped on the later channel is read back from the wrong channel. The editors then show the mapping on the wrong channel or drop it. Channel numbering when reading mappings back must match the numbering used when they are saved, including for typed and BIT/BOOL entries. Removing all RX or TX PDOs should also clear the entries of every PDO, not just one of them, and should leave the remaining PDO items intact.

AddData works out the channel key for an entry as ETC_OUT plus the running channel count plus one, and it gets that count from CalcInOutParamCount. Today CalcInOutParamCount looks only at uiSize. Sizes of 1, 8, 16 and 32 count as one channel each, and any other size counts one channel per bit. A 64-bit ULINT therefore counts as 64 channels. SaveMappingToConfig, by its numbering, gives a typed entry such as the ULINT a single channel. So every entry after the ULINT gets a key far past its real channel, and the mapping of In1 is looked up in the wrong place.

I want the count to follow the rules SaveMappingToConfig uses when it creates the channels. A BIT or BOOL type (any type starting with "BIT", or exactly "BOOL") wider than one bit gives one channel per bit. Any other entry that has a data type and a non-zero index gives one channel. Only untyped entries and the remaining zero-index entries fall back to the size switch. A zero index probably marks a padding gap, so I keep those on the size-based path. The data type can be null, so I turn it into an empty string and upper-case it so the checks do not care about case. I considered adding 64 as a case in the switch instead. That would fix only this one width, and the count would still disagree with the saver for other typed entries, so I am not doing it. The doc comment and the worked example in AddData should then say that the 16/8/12 example is about untyped entries.

In the loop around line 745, an entry with a null sDataType is skipped completely. The type is used there only as a switch key. I would rather treat a missing type as an empty string and let the entry go through the switch like any other. I still need to check that the switch's fallback path does the right thing for an empty type.

When all RX or TX PDOs are removed, the loop over config index i removes the entries parameter and the excludes for each i. It then calls DeleteAllEntries with the same `item` on every pass, so only that one PDO's entries are ever deleted, possibly many times over. The fix is to walk ItemsCopy and, for each i, delete the entries of every item of the same Type whose iConfigIndex is i and whose iPdoEntryCount is above zero. Iterating the copy rather than PDOItems also keeps me from changing the list I am looping over. DeleteAllEntries itself gets PDOItems.

The renumbering passes for RX and TX hand `preitem` straight to DeleteAllEntries. DeleteAllEntries probably changes the item it receives or the list that item sits in, which would corrupt the item that the rest of the pass still reads. I will pass a clone made with PDOITEM.Clone so the original stays as it is. I should still check what DeleteAllEntries actually mutates before relying on the clone.

For the test, I install a second slave description built from Part157Slave.xml with a new product code, a larger sync manager size, and a 64-bit ULINT entry inserted before In1. I map bIn1 to the input channel In1, save, and read the device back the way the editors read the PDOs. The test has to pin down that In1's variable comes from In1's own channel. Under the old counting that lookup lands 63 channels too far, so the mismatch the user sees is exactly what the test would catch.